Tapping "Continue without scanning" only records the connect-type choice. It never leaves the scanner page, so the user stays stuck there. Skipping the scan should drop any scanned data and open the add-device flow in place of the scanner.

Today ContinueWOScanningButton is wired, beside the data-plan buttons, only to SendConnectTypeToDevice(false). Nothing navigates. The skip logic used to sit in the CodeScannerPage.3 partial, the same way the "Not Now" handler did, and these handlers are being gathered into this file. So I am adding an async handler here and subscribing it as a second Clicked handler. Both actions then run: the connect type is still sent, and then we navigate. Folding navigation into SendConnectTypeToDevice would also affect togoDataPlanButton, which shares that method, so a separate handler is cleaner.

The handler is guarded by ButtonClicked so a double tap can't push two pages. It replaces newConnectInformation with a fresh ConnectInformation, clears App.displayBLECodeScanError, and inserts AddDevicePage(false, ...) before this page. Then it pops, so Back doesn't return to the scanner. A test should check that exactly one AddDevicePage results from rapid taps, and that it receives empty connect information.